The test for cast strength has its own local reel-home routine, and the main scripted playthrough reels in a slightly different way. These two copies are drifting apart. The test's copy waits only for the holder's "Active" flag to clear, while the playthrough also stops waiting once the game leaves the Focused state. We want one shared way to reel the hook home so both behave the same.

In the test, a local ReelHome presses Mouse1, advances a frame, waits until the HookHolder animator's "Active" bool goes false, releases Mouse1 and advances again. Program.Main repeats the same steps inline, but its wait also ends when the GameManager leaves GameState.Focused, and it does not advance a frame between the press and the wait. If the state changes mid-reel, for example into a minigame, the test's wait could hang or end up somewhere unexpected. The loop would not.

I'll move the routine into Program as a public static ReelHome that looks up the holder and the manager itself. It keeps the frame after the press and uses the wider exit condition from the loop. Then both the test and Main call it, which makes the two behave the same. The test should still check that after reeling, the hook's localPosition is Vector3.zero and its velocity is Vector2.zero. It should also keep checking that the long cast is faster than the short cast by more than 2.